ItemDragController calls SteinModuleManager with a bare module number, 5, in three places. A reader can't tell which module that is. The calls should name the scene-loading module explicitly, matching the project's move away from magic module IDs. Runtime behaviour must stay exactly the same.

The controller calls SteinModuleManager.GetInstance().CallModule(5, 1, ...) in three places. Two are on release or hold end and pass null: one after restoring dragScroview.enabled from mDragCompEnable, the other when mHoldOK is cleared. The third is on each drag event while holding and passes this. The literal 5 says nothing about its target. Other call sites in the project are switching to XBModuleDefine entries such as DefineMainMenu.MODULE_ID and DefineRoleHead.MODULE_ID. I'll replace the 5 with XBModuleDefine.DefineSceneLoading.MODULE_ID, on the assumption that this is the module 5 refers to.

The command argument 1 stays a literal. I'm not sure DefineSceneLoading has a named constant for that command, and the other files also leave sub-IDs numeric. The important check is that DefineSceneLoading.MODULE_ID really equals 5. If it doesn't, the hold and drag messages silently go to the wrong module. A test should pin down that value and confirm that a hold, a drag and a release still reach the same module with command 1.